In PickRandomSabotage, the local variable holding the randomly drawn seat is named as if it were the saboteur. It is actually the player who gets sabotaged. Rename it so the method reads correctly and future readers don't misread whose seat it holds.

PickRandomSabotage draws a seat index from random.Next(0, round.Players.Count) and casts it to PlayerIndex. It rerolls while the index equals this.Player.Id, then hands the result to Helper.ConvertToSabotagePlayerActions. The saboteur here is this.Player itself. The drawn index is the target, so calling it randomSaboteurPlayer inverts the meaning. Someone reading the loop could easily think the code picks who does the sabotaging. I'll rename it to playerToSabotage, which matches both the reroll guard (never target yourself) and what gets converted into an action.

This is a pure rename. The range, the reroll condition and the call are untouched, so behaviour is identical and nothing else in the method needs to change. I'm not touching the loop's reliance on round having more than one player. Existing tests covering this method should keep passing unchanged. If anything pins it down, it's that the returned action never targets the caller's own Id.